The data service code refers to members of the log priority, sort type and language enums under several incompatible spellings. Warnings appear in one file as WARN and in another as LOGWARNING. Informational messages appear as LOGINFO, INFO, eMinimal, eNormal or DEBUG, depending on the file. Now that these enums have one agreed set of member names, the data service needs to build against them again. Each log call should carry a consistent, meaningful priority, so that filtering the log by level works the same way everywhere. Runtime behaviour should otherwise stay as it is.

In this file, the content-list edit routine sets its cached sort type to ESortType.NONE until the first info type code is read. Unexpected table types (NONE, SOURCE, REPOSITORY) are logged as warnings using ELogPriority.WARN. The month-list builder reads the template language and then overwrites it with ELangType.EN. The three "Database not available" branches near the role list also log with WARN. These member names no longer match the consolidated enum definitions, so every one of these references has to move to the current names. The neighbouring files have the same problem with their own spellings.

The fix is a name mapping, not a change in logic. NONE becomes stNone and EN becomes English. Every warning-style spelling becomes Warning, and the informational spellings become Information. I considered keeping the old names as aliases inside the enums so that no call site has to change. That would keep the inconsistent vocabulary alive and let new code keep using it, so I would rather fix the call sites.

The part that needs care is where more than one old level collapses into one. In the document save path, eMinimal and eNormal both become Information. In the source path, DEBUG also becomes Information. That means messages that used to be debug-level will now appear at the informational level, and I should accept that on purpose rather than by accident. Any place that compares a sort type against the old NONE value, for example to decide whether the info type must be re-read, has to compare against stNone in the same way. Otherwise the "only reload when the code changes" logic would quietly change.

The ELangType.EN to English assignment still replaces the template's language right after it is read. Whether that override belongs there at all is a separate question. I am only renaming the member here. Beyond these files, any other code still using the old member names, including other data service files and possibly serialized or persisted enum values, still needs a look. A test should confirm three things. First, the project builds with no remaining references to the retired names. Second, a database-not-available path logs at Warning level. Third, a save commit logs at Information level. It should also confirm that content-list edits still re-read the info type only when the code changes, starting from the stNone default.